The gateway maintenance screen cannot take part in the app's shared connection-starting flow the way other screens probably do, so connection handling from it is inconsistent. Two intent extra names it uses are also confusing: one repeats "Extra", and the firmware flag does not say what kind of update it means. The screen should join the shared connection flow and use clear extra names, with the same behaviour as today.

GatewayMaintainanceFragment extends only BaseDrawerFragment. After a device removal, it opens PlantSyncStartActivity with the plant UID and sets ExtraExtraShouldProceedWithDateTime to true. When firmware update is requested, it opens FirmwareUpdateMenuActivity with the device UID and ExtraIsUpgrade set to false. The doubled "Extra" looks like a typo. "IsUpgrade" does not say what false means. My reading is that the flag tells whether this is an MTS app update rather than a normal gateway firmware update, so I am renaming the constants to ExtraShouldProceedWithDateTime and ExtraIsAnMtsAppUpdate. The values passed stay the same: true and false. Only the keys are renamed. The constants are defined in those activities, so their declarations and every reader and writer of them elsewhere have to be renamed together. Otherwise the build breaks, or a stale string key makes the extra be silently missed.

To join the connection flow, the fragment will implement IConnectionInitiator rather than have its own code to start connections. Whatever members the interface declares have to be implemented in this class. I still need to check exactly what they are and how they fit with the "is this the connected gateway" logic that drives button visibility. A test should check that both intents still carry the same values under the new keys, and that the receiving activities read those keys.